When a wall is cropped by user-selected lines, lines drawn at a different height from the wall's location line (for example, on another level or with sloped endpoints) miss the wall in 3D. No cut point is found. Selections should be treated in plan so that lines which cross the wall in plan yield cut points.

Intersections are taken between the wall's location line, whose start point is wallPt0, and the lines in selectLines. That is a true 3D test, so a selected line that crosses the wall in plan but sits at another Z never touches it. My fix is to build a flattened copy, modifyLines, with every endpoint keeping its X and Y but taking wallPt0.Z, and then intersect against that copy. I could flatten both curves to Z = 0 instead, but moving the selection to the wall's height leaves the wall curve unchanged. The intersection points then already lie on the wall line and can go straight to the split.

Several things need care. The list is rebuilt on every call, so stale lines do not pile up, and selectLines itself stays as it is. wallPt0 must be set before the call. A vertical selected line collapses to a point, and Line.CreateBound will probably throw on it, so it needs a guard or should be skipped. Sloped lines become level lines. I still need to check that modifyLines is declared and that the intersection code reads it. A test should pin a line offset in Z that crosses the wall in plan and check that the intersection lands at the expected XY with Z equal to wallPt0.Z.